Report validation needs one more switch: some callers need to run the data check in a different mode than the two existing options allow. This editing form must keep validating exactly as it does today, when a new or saved report is loaded and in the two pre-action input checks. Its error highlighting, the error dialog and the save flow should not change.

The form calls Houkokusyo.ValidateData(false, false) in four places. Two are in Load: one after a new report is built, and one after a saved XML is read (the 第３回対応 check). Both keep the result in ValidateResultInLoading, so Shown can highlight errors and open the dialog once the window is visible. The other two are the required and type checks before later actions. ValidateData returns true when it finds errors, and the form then pulls the messages through GetErrorInfo. I am giving ValidateData a third boolean so another caller can ask for the new mode. This form is not that caller, so every call here passes false, which should keep its current behaviour.

A default parameter or an overload would leave these calls untouched. I still prefer that every caller states the flag explicitly. An omitted argument would hide which mode a screen uses, and the next person to read the call should see it. KobetsuHoukokusyo is being split into a partial class, with its property declarations moved to another part, at the same time. Its behaviour should stay the same, but the other call sites and subclasses of ValidateData still need a look so nothing is left on the old signature. A test should check that, with the third flag false, this form gets the same error list and return value as before on load and in both pre-action checks.